The HSLColor test also checks the exact text that ToString() produces, down to rounding and the decimal separator. That display format is not what the test is for, and pinning it makes the test brittle. The test should check only the colour conversions.

Right now the test checks several HSL-to-RGB conversions by comparing ToArgb() values. Those checks are exact and independent of culture. It then compares hsl.ToString() with "H: 0,58 S: 0,48 L: 0,59". The only effort at portability is Replace('.', ','). That handles the decimal separator and nothing else. If the string format changes, or rounding or the number of digits differs, or a culture formats numbers in some other way, the test fails even though every conversion is correct. The string is for display. What matters to this test is the colour arithmetic.

I could make the check culture-invariant, or build the expected string from the same format call. Either way the test would still lock the display format in place and add nothing about correctness. So I'll drop that assertion and leave the conversion asserts as they are. I still need to check whether the local hsl is used anywhere else in the test. If that string check was its only use, the local may go unused and should probably be removed or put to use.